GError's field for where an error came from is called Source. In this case-insensitive language that name is the same as the constructor's source parameter, and it is easily confused with an exception's Source. It should be renamed to sit with ErrNumber, and every reader of it should follow.

Today GError keeps the origin of an error in a public field named Source. The constructor takes a parameter named source. Because Visual Basic ignores case, the bare name inside the constructor means the parameter, so the field can only be reached as Me.Source. That is fragile: drop the Me and the parameter is silently assigned to itself. The name also reads like Exception.Source or Err.Source. Renaming the field to ErrSource matches the existing ErrNumber, removes the clash, and lets the assignment stand without Me. I prefer this to renaming the parameter, because the field is what callers actually use.

The class summary lists the fields, so it has to name ErrSource too. Any code that reads or writes GB.Error.Source in other components still needs a look and an update, because the old name stops compiling. A test should check two things: a source of Nothing ends up as "" in ErrSource, and a given source is kept unchanged. Info, Details and ErrNumber should still be filled as before.